Completing a ticket leaves things in a bad state. Once a ticket ends, location tracking stops entirely, even though the technician is driving again. Tracking should go back to travel. After a site ends, tracking should go back to the ticket's job tracking. When the online upload at End Travel fails, nothing is shown, and a ticket that already went up with a sync never goes up again after later edits. The technician should see an "Upload failed." error. Edited tickets and locations should be uploaded again, and a failed commute should not leave the ticket marked as sent without it.

Today ConfirmEndTravelAsync records the end miles, status and end stamp, saves, fires "endjob" and then calls StopTrackingAsync. After that the phone reports nothing until something starts tracking again. When online it sends the ticket and then the commute inside a try/finally that only clears Loading. Any exception from the API goes unreported, and the sequence simply stops partway. The sync in WorkOrderQueryService uses the same order: ticket first, commute second. It only picks up tickets whose JobStatus is not "NotStarted" and that are not IsUploaded.

The order causes the lost-commute problem. If the ticket is accepted and the commute then fails, the ticket is marked uploaded. The sync never sends it again, and since the commute only travels with its ticket, the commute is never sent either. I'll send the commute first, both here and in the sync. A commute failure then leaves the ticket unsent, and the next sync covers both. I'll also add a catch that shows the error through an injected IAlertDialogService with "Upload failed.". That tells the technician while the local save already holds the work for later. Retrying inline is possible, but the sync already retries, so I'll rely on it.

Re-upload needs IsUploaded reset wherever a ticket or location changes after it may have gone up. That covers start travel, the site-name edit and end travel in this view model, and the ticket SaveChanges in the location view model. It also covers location start and adding, removing or commenting images. I'd rather flip the flag at each mutation than compare against server data, since the flag is what the sync already reads.

For tracking, end of ticket should call StartTrackingAsync with Event.TYPE_TRACKTRAVEL, matching the state after sign-in. End of site should restart TYPE_TRACKJOB with the ticket's work type, work order and ticket keys, matching what starting the ticket set up. StopTrackingAsync then has fewer callers, and the other callers probably still need a look.

Tests should cover several cases. The online completion test should set both "trackjob" and "tracktravel" intervals low and still find the commute with miles 100 and 130 and one "endjob" event. After End Travel, "tracktravel" events should keep arriving on the server while the "trackjob" count stays unchanged. Another test should make the server reject commutes and check that "Upload failed." appears. It should also check that OK returns to the list and that the ticket stays unsent for the next sync. The sign-in test's unsent-work fixture now starts ticket 7003 through the UI, and that needs the right flag state.